Two members of MathHelper, LinearFloatInterpolationDelegate and BitsCount, carry summary comments that describe particular callers (interpolate actions, flags enums) rather than the general-purpose math they do. I want those caller-specific comments gone so the helper reads as a neutral utility.

MathHelper is a general utility class, yet two of its members have doc comments that describe how other code uses them. The one on LinearFloatInterpolationDelegate says it exists for interpolate actions' InterpolateFunction. The one on BitsCount frames it around flags enums taken as uint. Neither describes the behaviour itself, which the signatures already make plain: a delegate wrapping LinearInterpolation(float, float, float), and a count of set bits in a uint. These comments tie the helper to specific consumers and will go stale if those consumers change, while the neighbouring members such as LinearInterpolation(double, double, float) and the Bezier routine carry no such comments.

I could reword the two comments to be neutral. Deleting them matches the surrounding style better and leaves nothing that can drift. Behaviour stays the same: only comment text goes, and the signatures and bodies are untouched, so there is nothing new to test. The rest of the program still needs a look, to see whether anything there refers to these comments.